Rubber-band selection in the light box should start the same way whether the drag begins on the empty background or on a thumbnail. Today that is achieved by wiring the same three mouse handlers by hand, separately for the scroll panel, the flow panel and every newly added image control. The copies can easily drift apart, for example if a handler is added or renamed. I want one place that defines what "this control can start a rubber band" means, with selection behaviour exactly as it is now.

Right now the constructor attaches OnSelectionMouseDown, OnSelectionMouseMove and OnSelectionMouseUp to lightBoxPanel and flowLayoutPanel. AddImageControl attaches the same trio to each ImageControl, next to its DoubleClick and ImageKeyDown handlers. The handlers can accept any sender because SelectionPoint maps the event location through the sender's PointToScreen into flowLayoutPanel client coordinates. So the rubber band does not depend on which control reports the mouse. What each site duplicates is the same subscription, and nothing else.

I'll add a small private method that takes a Control and subscribes the three handlers, and call it from all three places. Subscribing only on the outer panel is tempting but would not work. In WinForms the child control under the cursor receives the mouse events, so a drag that begins on a thumbnail or on the flow panel would never reach lightBoxPanel. Every surface has to stay hooked, which is why a helper is the right shape and not a single subscription. The order stays the same: down, move, up, added before the double-click and key handlers, so no handler sequencing changes. The viewer form is getting the same kind of cleanup, with its picture-fitting bounds moved into one method.

One thing still worth a look is whether image controls are ever removed and re-added. If they are, calling the helper again on a reused control would double-subscribe. That is no different from today, but the helper now makes the pairing easy to check. A test should drag from the background and from a thumbnail and confirm both select the same items as before.